Assigning null to the string properties Code, SortCode, TypeName or TypeCode on this Management table class throws a NullReferenceException, even though their getters already return null for empty values. Setting these fields to null should just work, so callers can clear a value or copy one across without guarding every assignment.

Each of these four string properties has a setter that passes value.ToString() to SetValue. Calling ToString on a string does nothing useful, since it returns the same string, but when value is null the call itself throws. The getters already treat null and empty as the same thing and return null, so a caller reading one object and writing another can easily end up assigning null and crash. The fix is to hand value straight to SetValue for these string properties. Converting null to an empty string would also avoid the crash, but the plain pass-through is simpler and does not assume what SetValue should store. I still need to check that SetValue accepts a null string and does the right thing with it, for example storing null or clearing the field. Other properties of other types, such as the Int one further down, probably need ToString for conversion and should stay as they are. A test should set each of the four properties to null without an exception and then read back null. It should also check that a normal string still round-trips unchanged.